When the radar is selected anew, it resets to its narrowest range, but the search slider can stay active even though the player has not picked the search option. The slider should stay off until the search button is chosen in the radar's options.

EvRadarSelected resets m_fValue to 0 and fires EventSliderValueChanged so listeners, probably including the price display, update to the narrowest range. From the comment I am about to write, that price change ends up selecting the hidden search button again. That would set m_bSearchSelected through EvSearchSelected and leave the slider live even though the player never chose search. So the fresh radar selection does not give a clean state.

I am clearing m_bSearchSelected at the very end of EvRadarSelected, after the event has fired. Clearing it earlier would get undone by that re-selection. A more invasive fix would be to stop the price update from touching the search button at all, but that lives outside this class and may be relied on elsewhere. Resetting afterward keeps the change local.

A test should select the radar and check two things: the value is 0 and m_bSearchSelected is false, even when a listener on EventSliderValueChanged triggers a search selection. Virtual button input should then not move the slider until search is explicitly chosen.